The outline definitions for the dependent-source circles and the connector dot pass their last argument through constants with misleading or meaningless names. The connector's constant is named as if it counted arc steps, yet its own comment says it goes to the circle, both invisible points and every other point helper. The dependent-source constant is a single letter. Anyone reading or tuning these shapes has to trace the helpers to learn that the value is a scale. The names should say what the value is, and the drawn shapes must stay exactly the same.

In the dependent-source block, the four circle segments at (±4, ±10) with radius 1 all take B as their fourth argument. B is a private int constant of 4, declared next to A (3) in the shape data. In Connector, NUM_ARC_STEPS = 2 goes to OUTLINE_CIRCLE_SEG for the radius-1.5 dot and to both OUTLINE_INVISIBLE_POINT calls at (-3, -3) and (3, 3). An invisible point has no arc, so "arc steps" cannot be what that argument means. The doc comment already admits this by stressing that the constant goes to all three helpers. The same trailing argument is being described as "Scale" in the digital source and display shapes, where LW and T are being given clearer names. So I treat it as a scale here too.

I will rename these constants rather than add comments to the old names. A comment next to B or NUM_ARC_STEPS would still leave every call site reading as "B" or "arc steps". A descriptive name fixes the meaning wherever the constant is used. I considered passing the literals 4 and 2 directly, but that would scatter the value across the call sites and make the four dependent-source circles easy to change out of step. I also stay with the lowerCamel style being used for the sibling constants, so the shape files read alike.

B is declared in another file, so its declaration and these four uses must change together or the build breaks. Its other uses in the battery, voltage and current shapes still need a look, in case any pass B for some other purpose and so need a different name. NUM_ARC_STEPS is local to Connector. I will rename it there and update the doc comment so it no longer repeats the old name. Both values and their int type stay as they are: 4 and 2.

This is only a rename, so the test is simple. The generated outline arrays must be identical before and after. The cases to pin down are the four dsSeg circle segments and connectorSeg1Pts through connectorSeg3Pts: same point count, coordinates and flags. A snapshot comparison of those arrays, or of the assembled connectorSeg, would confirm that nothing drawn has changed. The connector's extent should also still be the 6 × 6 box set by the two invisible points.